When a player casts a ban vote in the EFC votes, the vote goes to the server as "for", and a vote to keep the character goes as "against". The popup, though, reads a player's past vote back as "ban" or "unban". So after a reload a ban vote is not shown as banned. A ban vote should come back after a reload as a ban, and the doc comments should describe the vote kinds the same way.

Today `DoEFCVote` sends `kindOfVote` as `ban ? "for" : "against"`. The class comments also describe the kinds as "for"/"against", with "for" meaning ban. The popup side reads `PlayerVotedCharacterData` back, and with the fixture `Character(3, 0, 0)` it is expected to show "[3 voted=ban]". That presumably holds only when the stored kind is "ban". The sending side and the reading side speak different vocabularies. I could teach the reader to accept "for"/"against" instead, but I'm treating the presenter's "ban"/"unban" as the reference. So I change what `DoEFCVote` sends to "ban"/"unban". I also update the summaries on `EFCVoteHandler` and `PlayerVotedCharacterData` to name those kinds. On `CharacterDataToVote`, "for" and "against" are still tallies, so that comment gets spelled out: "for" means votes to stay and "against" means votes to ban. That keeps the two meanings from being confused again.

The test has to pin the round trip, not either string alone. It sets up the managers the API needs and calls `DoEFCVote(3, true, null)`. It captures console output until "efc.vote" appears, then pulls the `kindOfVote` value out of the logged request. That value goes into a `PlayerVotedCharacterData` completing `LoadVotes` on an `EFCVotePresenter`. The snapshot must read "open sub='' left=0 [3 voted=ban]". If either side's vocabulary drifts again, the test fails. I restore `Console.Out` in a finally block so the other tests keep their output.